The code that writes verification statuses to the SQLite store binds its command parameters through local variables with cryptic names (`uid`, `rawb`, `fvic`). You can't tell from those names what each one holds. `uid` is actually a composite key built from the treatment, folder, record and status id, which is easy to confuse with the several `Uid*` properties on the status object. I'd like these parameters to have descriptive names that say what they carry. This should be pure cleanup: the SQL, the parameter order and the stored values must stay exactly as they are.

The method builds one prepared command, `cmdStates`, whose text comes from `StringLookup`. It creates seven `SqliteParameter` objects, adds them to the command in a fixed order, calls `Prepare()`, and then reuses them for each `VerifStatus`. Each parameter gets its value in two places. The first is a loop that skips some items with `continue`. The second is a loop that drains `cb` through `TryTake`. Both then do the same assignments, including a conditional `updb` value taken from one character of `vs.Data[0]` when the type matches a particular lookup and `IsItOK` is true.

The problem is readability. `uid` sounds like a single identifier, but it gets the concatenation of `vs.UidTraitement`, `vs.UidDossier`, `vs.UidRecord` and `vs.Id`, joined by lookup separators. That makes it the row's own key, not any one of those ids. `rawb` holds the UTF-8 bytes of the first data line, or of an empty string when `Data` is null, and its name hints at this only loosely. `fvic` holds the `IsItOK` flag, and its name gives no clue to that. Other files are getting the same treatment, such as `ummUid` becoming `recordUid` and `containsIn` becoming `acceptedLengths`. So I want these three to read as `idParam`, `rawDataParam` and `isItOkParam`, with the `Param` suffix making it obvious that they are command parameters and not the status's own fields.

I'm leaving `fidTrt`, `fidDos`, `ctrl` and `info` alone for now. They are terse, but they map directly to what they hold: the treatment id, the treatment-plus-folder key, the type and the serialized JSON. Renaming them would widen the change without the same gain in clarity. I'm not renaming `updb` either, since it belongs to a separate conditional path.

The main risk in a rename like this is missing one of the two assignment sites. If the drain loop kept writing to the old variable, it wouldn't compile, so the compiler guards against a partial rename. The subtler risk is changing anything else along the way. The `Parameters.Add` calls must keep the same order, and the `DbType` each parameter is created with must stay the same. The lookup keys passed to each `SqliteParameter` constructor must not move between variables either, because those keys are the parameter names the SQL text refers to. I'll keep each constructor call identical apart from the variable name on the left. Local names don't affect prepared-statement binding. Only the parameter name strings do, and those stay untouched.

Nothing outside this method should need to change, since these are locals. The sibling renames in other files are independent. `UidRecord` is still the property name on the status object, so the composite key is built from the same properties as before.

A test should show that the stored rows are byte-for-byte unchanged. Feed a few `VerifStatus` items through both loops, including one with `Data` null and one that hits the `updb` branch. Then check that the composite id column, the raw data bytes (an empty blob when `Data` is null) and the OK flag come out as they did before. A check that every row written by the drain loop matches one written by the first loop for the same input would also catch any mix-up between the two assignment sites.